Once the last parachute of a level's bonus quota has come, any bonus already taken, such as RELOAD, never runs out. Its timer stops ticking, so the effect stays on for the rest of the level. Active bonuses should end on time even after the quota is reached; only the spawning of new bonuses should stop.

Right now `Update` returns early on pause or end, and it also returns once `GameLogic.bonusChanses.totalCount` is positive and `Bonuses.count` has reached it. That quota check is meant to stop further bonuses from appearing. Because it sits in the early return, though, it also skips every timer below it. So once the twelfth parachute comes on a level with that quota, a RELOAD taken afterwards keeps `Bonuses.isReload` set forever. The same would hold for any other duration that `Update` counts down.

I'm narrowing the early return to pause and end only, and moving the quota condition onto the `_aeroBonusTime` countdown. That countdown is probably what triggers the next drop, so the drop stays stopped while the other timers keep running. I should check the rest of `Update` to confirm no other spawn path needs the same guard. The quota check keeps `totalCount <= 0` meaning unlimited. A test should play level 56 until the count reaches 12, take a RELOAD, play 11 more time units, and assert that `isEnd` is false and `isReload` is cleared.